The rope-scaling code in CranController computes its Y scale with a redundant expression, `Mathf.Abs(0 - yAxis)`. It works, but it reads as if something is being subtracted. The goal is a clearer expression that gives identical rope scaling, so the crane code is easier to read and maintain.

In CranController, both branches of the up/down handling set the rope's local Y scale from `yAxis`. One branch decreases `yAxis` by 0.01f and returns once it is at or below 0.1f. The other increases it by 0.01f and returns once it is at or above 0.85f. Each branch then computes `Mathf.Abs(0 - yAxis)`. Subtracting from zero only negates the value, and the absolute value undoes that, so this is just `Mathf.Abs(yAxis)`. I'm changing it to `Mathf.Abs(yAxis)` in both branches, keeping the Abs rather than dropping it, so the result is exactly the same even if `yAxis` were ever negative.

The X and Z scale stay as the rope's current values, and the limits are untouched. MobileCran has the same pattern for `cranRod` and gets the same treatment. I'm doing similar readability cleanups nearby: redundant casts and ToString calls in the progress-bar code, and float literals in MobileTowerCrane. Behaviour doesn't change, so a check only needs to confirm the rope scale still tracks `yAxis` between the existing bounds.